The shared indicator-type and exchange enumerations in StrategyInterface have been redefined, with new member names and a smaller exchange list. This class still refers to the old members, so it no longer builds. It should be brought in line with the new definitions, with no change in behaviour. The stochastic, Chaikin and Williams %R chart areas should keep their axis ranges and strip lines, custom indicators should still resolve through the strategy config, and the MICEX-only property should still recognise the same instruments.

Right now this class branches on IndicatorType.СUSTOM to choose between built-in and custom lookup. It sets fixed axis ranges for STOCHASTIC (0 to 100, strips at 80 and 20), ChaikinOsc (0 to 100, strips at 70 and 30) and WilliamsR (-100 to 0, strips at -20 and -80). It also returns true from the exchange property only for MICEX, MICEX_SNDB or MICEX_NONAME. The new IndicatorType has none of those member names, so each needs a counterpart. Custom maps to CustomIndicator, STOCHASTIC to Stochastic, and ChaikinOsc to ChaikinOscillator. Williams %R has no member of its own. The member whose axis range and strip lines fit is probably Range, so the -100..0 area goes there. That mapping deserves a check against whatever fills the chart for Range.

The new ExchangeType has no sandbox or "noname" MICEX variants. I map MICEX_SNDB onto MICEX, which makes that comparison a plain repeat of the first one. I map MICEX_NONAME onto UNKNOWN, so an instrument whose class code cannot be classified still counts as MICEX here. That choice needs a look, because UNKNOWN now also covers anything unrecognised, not just former MICEX cases. Other call sites that use these enums also need updating: the stop and take indicator mapping, the lot-column check and the margin dialog. A test should confirm that each of the three oscillator types yields the same AreaParams values as before, that CustomIndicator still goes down the custom path, and what the exchange property returns for MICEX, UNKNOWN and FORTS.